Parts of the test suite check the program by calling its internals directly rather than through what a user or the board link can see. The start/stop run on the main screen is tested twice, in two files. Product records and the counters of lanes 13 to 16 are saved and loaded back by calling FormMain's file helpers with hand-built objects, and the alarm check reads CurrentAlarmList instead of the screen. I want the suite cut back to tests that go through observable behaviour, with no duplicates, so that reworking internal storage does not break tests that say nothing about real use.

Today this test class holds four tests that no longer earn their place. StartAndStopFromTheMainScreenRunTheBoard clicks pictureBoxStop and pictureBoxStart on ChildFormMainDisplay, then waits for EquipmentStatus and m_Board.IsRunning. Another file already runs the same clicks and waits for the board state and the visibility of both pictures. The only thing the test here adds is the EquipmentStatus check. So I fold that condition into the other test's PumpUntil calls, Start after the stop picture and Stop after the start picture, and drop this copy. Nothing that was covered is lost.

ProductRecordIsSavedAndLoadedBack and CountersOfLanes13To16AreSavedAndLoadedBack work the same way. Each builds a ProductItem or a Collection of WeightData by hand, calls SaveProductFile/LoadProductFile or SaveCounterFile2/LoadCounterFile2 with an index, and compares fields. The product test also asserts that an unsaved slot reads back as "Product 6". That ties the test to the default name and to how these helpers take their arguments by ref. The counter test ties it to the detail that the second counter file holds lanes 12 to 15 of a 16-entry collection. Those are storage internals, not behaviour anyone sees. SettingsJudgmentTimesAndCountersWrittenOnOneRunAreReadOnTheNext stays, and it already checks that counters written on one run are read on the next, through the program. I would rather keep that one than pin the file layout.

AlarmBitsFromTheBoardReachTheAlarmList sets m_Board.Alarm to "08000000" and waits on CurrentAlarmList.IsEmergencyStop and IsLoadcellError. It reads internal state that also depends on how the bit string is parsed. I remove it with the rest. Whether alarm handling is still checked through the screen is worth a look before I settle on this. I don't want to assume another test covers it.

The same cleanup runs through the other test files. In the user tests, the AccountRules theory that drove UserManager directly becomes a single editor-driven test for a short ID. The lockout test now checks that the lock label shows in the editor instead of asserting on login status codes. The Helper weight-text theories go from FrameTests, and its summary shrinks to match. The EEPROM file check goes from the motor test, and servo.EepromFile is no longer set. The capture test keeps only that exactly one capture file is written, not its pixel size. The panel clock test stops asserting on SmartConfigs.CONTROLPANEL and on the host clock. In this file nothing else needs to change. I should check whether the using directives for Collection and Linq are still needed by the remaining tests, so the build stays clean.

What the suite must still pin down is that start and stop from the main screen really drive the board and flip EquipmentStatus. It must also keep checking that settings, judgment times and counters survive a restart. The remaining tests here, among them the exit disconnect and the link log, stay as they are.